The dynamic array type used throughout the icon and store UI code exposes its basic operations under names whose meaning is unclear: a count member and three methods for indexed read, append and indexed write, none of which say what they do. Code such as the icon-layer building, which pads lists up to a layer index and fills only empty slots, is hard to follow and easy to get wrong. I want these operations to have plain, self-describing names everywhere they are used, while every caller keeps behaving exactly as it does today.

Right now the array's size is read through `bod`, an element is read with `boh(i)`, an element is appended with `bof(x)`, and an element is written with `boj(i, x)`. In this file the icon logic relies on all four. The drawing loop walks `iconUrls` while the index is below `bod` and reads each URL with `boh`. The setup path appends the base icon first so that layers draw over it. For both the 128 and 64 layer lists it appends `default(string)` while `bod <= index`, so sparse or out-of-order layer indices still land in the right slot. It then writes a slot with `boj` only when `boh` still returns null, which means the first layer with a given index wins. The final loop skips empty padded entries before appending to `iconUrls`. The dynamic dispatch and `__hx_getFields` also use `boh` and `bof`.

The problem is purely readability. None of the names tell a reader that `bod` is a length or that `boj` is an indexed set. That makes the padding and first-wins rules harder to check than they should be. I'd like to rename them to Length, GetAt, Push and SetAt, which describe the operations directly.

I could add readable aliases next to the old members, or wrap them in extension methods, and leave existing callers alone. I'd rather not. Two names for the same operation invite a mix of both styles, and the unclear names would keep spreading. So I'll rename the members on the array type itself and update every caller across the project. That covers this file, the store page, the item list, and the level/icon tier code, plus others. Whatever callers the compiler flags also need updating. Since this is a mechanical rename, no logic, comparison or constant lookup should change. The `<=` in the padding loops and the `<` in the iteration loops have to stay exactly as they are.

A few details need care. Length must remain a live read, because the padding loops depend on it growing after each Push within the same loop condition. SetAt has to keep returning a value, because elsewhere its result is assigned (`smallMask`, and `url` in the tier code). GetAt must keep returning `object` so the casts to `IconThing`, `StoreItem`, `Player3` and `LevelIcon` still compile. Push must still accept `null` and default strings for padding. I also still need to check whether anything looks up these members by name at runtime, for example through field reflection or string-based dispatch on the array type. If it does, a compile-time rename wouldn't catch it, and those lookups would need updating too.

Beyond this file, the rename touches every user of the array type. A full build is the main guard: any missed call site fails to compile instead of misbehaving. I should also check generated or reflection-driven code that may reference the old names.

For tests, I want behaviour pinned down so the rename is provably neutral. The base icon should come first in `iconUrls`, ahead of all layers. A layer with a sparse index should pad the list so it lands at that index. Two layers sharing an index should keep the first one. Padded gaps should never produce a draw entry. The 64 and 128 lists should each be built only when null and otherwise reused. Comparing the resulting icon URL lists before and after the rename, for a few representative items, would be the simplest check.